When the host program runs, it stays in the engine's empty scene. No scenes are registered, so commands read from standard input act on an empty world. The host should start the way the game does, with its scenes available and the Room scene loaded and run for a frame. Tests also need to begin from that same started state.

Right now Main sets up the quitting handler, then goes straight into the stdin loop with a note that no scene is registered yet. Every command runs against the engine's empty scene. What's missing is the game's startup. The Room and Challenge scenes need to be registered with SceneManager under the names LevelManager gives them. Then LevelManager should be told that Room is the current level, and the Room scene loaded by name. After that one frame has to run through PlayerLoop so the new objects actually come alive.

I'll put this into a public static Start instead of inlining it in Main, because the tests can then call it after resetting. That lets TestHost.StartGame do Fresh and then Start. Start also clears s_Quit. A test that triggers Application.quitting would leave the flag set, and the next run needs it false.

A test should check that after StartGame the Room scene's objects exist and that Execute works on that state. I'm not sure registering a scene twice across tests is harmless. I still need to check how SceneManager.RegisterScene handles a name that's already registered, and whether PlayerLoop.Reset clears it.